The test harness's "enter"/"exit" commands fire a trigger contact but run no frame afterward. Scripts that react to the contact on the next frame never run. After a seeder enters a land tile, the plants stay inert, so harvesting in tests doesn't match the game. The contact should behave as it does in play.

Today the enter/exit command calls Engine.Trigger for each pair of objects and prints the number of contacts. Then it returns without advancing a frame. The land tile's seeding probably turns the plants on in a frame update, since their growth reads the wall clock. Because no frame runs, the CornPlant colliders stay off until some later command runs a frame. A test that harvests right after seeding then depends on whatever command happens to come next. I'll end the contact command with Engine.Frame(), the same way "tap" already runs a frame before it dispatches. That way a contact belongs to a frame instead of hanging between frames. Adding a wait in each test instead would only hide the problem.

The gameplay test should pin down this behaviour. Right after "enter Seeder LandTile*", it should check that the first live CornPlant's collider is enabled, before HarvestUntilFull runs. The existing harvest and storage asserts stay as they are.